The red-button scene controller tracks its state with two fields named `c` and `v`. Those names say nothing about what they hold, so anyone reading `redbtn` or `Update` has to trace every use to see that one counts completed presses and the other marks that a run is in progress. Please give them meaningful names. Behaviour must not change at all: same branching on the count, same sounds, same sprite and button toggling. Other scene controllers are getting the same readability cleanup.

Right now `Start` sets `c` to 0 and `v` to false. When `c==0`, `redbtn` disables the red button, swaps its sprite to "Green", plays `csound`, hides `door`, shows `doora` and sets `v` true. While `v` is true, `Update` waits for `dp`'s local x to rise above -0.13f. It then clears `v`, calls `downArrow1`, re-enables the button, invokes `gy`, plays `bsound`, increments `c` and prints it. So `c` counts finished cycles and selects the `c==1` branch next. `v` means an oven-style step is running. I'll rename them `counter` and `baking`. `baking` is probably the scene's intent rather than something the code proves, but it reads far better than `v`.

This is a pure rename. I'm not restructuring the `if(counter==0)` / `if(counter==1)` chain. I'm not caching the repeated `GameObject.Find` calls either, since that would mix behaviour risk into a readability change. Both fields are private, so nothing outside the class can reference them. Still, I'll check the rest of the file, past the parts I'm editing, for any remaining use of `c` or `v`, because a missed one would fail to compile. The `print(counter)` output stays the same numeric value. A test only needs to confirm the scene still moves from the first press to the second branch after `dp` crosses the threshold, with the same audio and sprite changes.